Several test classes each define their own small helpers for the same jobs: finding a UI button by scene path, checking whether an object at a path is shown, and booting the game to the hall. The copies differ in name (Btn here, ButtonAt there) and in how the boot waits. That spreads the same logic across files, invites drift, and makes every new test redo the boilerplate. The aim is for all tests to share one version of each helper. Their assertions and behaviour should stay exactly as they are.

In this test class, `Btn(path)` finds a GameObject by path and returns its Button component, and `Shown(path)` reports whether `GameObject.Find` returns non-null. Both are private statics. The sign-in tests and the shop tests use `Btn` to check `enabled` and `interactable` and to invoke `onClick` directly. Other test classes carry near-identical code. One has its own `ButtonAt`, one has its own `Shown` plus an `Interactable` built on `GetComponent<Button>`, and one calls `GameObject.Find(...).GetComponent<Button>()` inline. Several also copy the same boot loop: load "Launch", then poll up to 600 frames for "GamesBoxHall", sleeping 5 ms each time. Those copies end slightly differently. Some do `Frames(2)` and some do `Run(0.5f)` to let the fader finish.

The root cause is that the shared base class offers `Click`, `TextAt` and `Logged` but no `Shown` or `ButtonAt`, so each file fills the gaps itself. I'll add `Shown` and `ButtonAt` to the base class as protected statics, next to `TextAt` and in the same style. I'm picking the name `ButtonAt` over `Btn` because it matches `TextAt` and one test class already uses it, so fewer call sites have to change. I'll fully qualify `UnityEngine.UI.Button` there, the way `TextAt` already qualifies `Text`, so the base file needs no new using.

In this file that means deleting the local `Btn` and `Shown` and renaming the call sites to `ButtonAt`. The `Shown` calls stay the same and now resolve to the inherited helper. `Yesterday`, `BootWithAds` and `ForgetDates` stay local. `BootWithAds` already calls `BootToHall`. In the other classes, the hand-rolled boot loops become `BootToHall()`, which lets their now-unused `System.Threading` and `UnityEngine.UI` usings go. The jump tests keep an `Interactable` wrapper, now built on `ButtonAt`.

One thing to watch is name hiding. A class that keeps a private static with the same signature would shadow the base helper with only a compiler warning, so I'll remove every local copy rather than leave some behind. The boot paths that used `Run(0.5f)` were waiting out the fade-in, because a click during a fade is ignored. I still need to check that `BootToHall` waits at least that long, or those classes could start clicking too early. The one that used `Frames(2)` probably only needs the hall to be present. `ButtonAt` still throws on a missing object, just like `Btn` did. That suits assertions where the button is expected to exist.

This is a refactor, so no new test is needed. The existing facts are the check: the sign-in flow with no ads and the shop ad-count flows must pass unchanged, along with the jump, puzzle and ads-channel suites that now boot through `BootToHall`. If any of them starts failing on a click right after boot, that points to the fade timing.